In two places in this inventory code, generic local names called `temp` make the code harder to read. `CheckItemCountEnough(long sid, int count, ...)` has a throwaway variable it doesn't need. The capacity-lookup loop calls its split result `temp` instead of something descriptive. The cleanup should not change behaviour.

`CheckItemCountEnough(sid, count, bNotice)` builds an `ItemData` with `ItemData.GetNewItemData(sid, count: count)`. It stores it in a local named `temp` only to pass it straight to `CheckItemCountEoungh`. I can inline the call and drop the local. Evaluation order and arguments stay the same. `CheckItemCountEoungh` looks misspelled, but it is a different method from the `CheckItemCountEnough` overloads. Renaming it would mean touching every caller, so I leave it alone.

In the capacity loop, each entry from index 1 onward is split on '+'. The first part is compared with `(int)type`, and the second part is returned as the capacity. Renaming `temp` to `parts` makes that type+capacity pair easier to follow. Indexing, the fallback to `strList[0]`, and the lack of a bounds check on `parts[1]` all stay as they are. Existing behaviour tests on item counts and capacity lookup should still pass unchanged.